PDF invoice generation fails in two ways. A document with no detail lines crashes while computing the discount. When the user asks to open the saved PDF and its path contains spaces, the viewer receives a broken path. Both cases should work: no crash, and the correct file opens.

The discount is computed as ItemTotal times the Discount of t.TDetails.FirstOrDefault(), divided by 100. FirstOrDefault returns null when TDetails is empty, so reading Discount throws a NullReferenceException and the whole PDF build fails. When there are no details, the discount should simply be zero. A null-conditional access with a fallback to 0 keeps the existing rule that the first item's percent applies to the subtotal, and it gives a zero discount otherwise. The existing dblDiscount > 0 check then skips the discount row, and the pretax row is still drawn. Checking Any() first would also work, but it is wordier for the same result.

Process.Start(textSet.PDFD_PDF_PROC, originalpath) passes the path as a raw argument string. The launched viewer probably splits that string on spaces. Wrapping the path in double quotes keeps it as a single argument. Tests should cover an empty TDetails (no exception, no discount row) and a save path containing spaces.